In ItemListSprite, the code that splits the item array into rows and sizes the background uses the opaque local names `num` and `v`. Anyone reading the row-chunking loop or the height branches has to stop and work out what they hold. The locals should say what they are, the item count and the current row's items, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the method casts mData to an ItemValue array and stores its length in `num`. It then loops while n is less than `num` divided by displayNum as floats, which rounds the row count up. Each pass fills a displayNum-sized array `v`, leaving nulls past the end, and adds it to dataProvider. Later `num` is compared against displayNum and displayNum * 2 to choose a background height of 160, 310 or 450, depending on displayRow. The logic is fine. The names are the only problem: `num` says nothing about what it counts, and `v` hides that it is one row of the grid.

I'm renaming `num` to `count` and `v` to `rowItems`. It's a local-only rename, so nothing outside the method is affected. I'm leaving the float division, the null padding and the comparisons exactly as they are, because changing any of them would be a behaviour change rather than a readability fix. I need to catch every use of `num`, including in the displayRow 2 and 3 branches, or it won't compile. No new test is strictly needed. An existing check, like 9 items at 4 per row giving 3 rows with the last one holding a single item, should still pass unchanged.